The rolled I profile with two bars is still built from a typed steel profile catalog object taken from the view. Catalogs should be chosen by a plain string, so this profile type works the same way as the rest of the reworked profile creation and the view stays simpler.

In both presenter paths for the rolled I profile with two bars, I read the view as IProfile_S_IRolledWith2Bars_Vco. The first path uses vco.SName. The other uses the first entry of snames. Each then takes vco.Catalog as a SteelProfileCatalog and hands it to SteelProfileFactory.Create with STYPE.IROLLED2BARS, casting the result to SteelProfileI2BarRolled. The catalog is moving to a string in the view interface and in the factory signature, so these two local declarations have to become string as well or the project won't compile.

This only works if the Catalog property on the view contract, its implementing views, and the Create overload all take a string. I still need to confirm that in those files. The as-cast can still return null if the factory rejects an unknown catalog string, so I should check how the code after the cast treats null. A test should build a profile from a known catalog name and check that the name and dimensions come out right.